When someone picks a day from the calendar drop-down on the staff screen's actual start date field, closes that screen and opens a new staff screen, the new screen does not behave properly. Keys typed into its fields, and the day chosen with the keyboard in its own calendar, do not reliably reach the card that gets saved. Users enter many staff cards in a row, so each new screen has to work as if it were the first one opened. The day picked on the second screen, including one picked with the keyboard, must be the date stored on the card.

The existing staff tests drive the forms through the helpers `Tikla`, `Tus` and `Yaz`. `Tus` first offers a key to the control's `PreProcessControlMessage`, then posts the raw messages. `Gonder` posts each message and pumps it straight away with `Application.DoEvents()`. This is fine for one screen in isolation. The failure I am after, though, depends on what the real message loop does between user actions. The calendar drop-down of `dteFiiliIseGirisTarihi` is shown and dismissed, the form is closed, and a fresh `frmPersonelTanim` is opened. Whatever state the first drop-down leaves behind is probably only visible when clicks and keys pass through the loop the way a user's do. Pumping with `DoEvents` inside the test method may well hide it.

So I run the scenario inside a loop that Windows Forms owns. The main window is shown modally, and a timer fires each step in turn, with enough of a pause that everything a step posts is handled before the next one starts. The first exception is captured, the window is closed, and a new exception wrapping it is thrown after `ShowDialog` returns, so an assertion failure still fails the test. While this loop runs, `Gonder` must only post and not pump. `Tus` must also skip its own `PreProcessControlMessage` call, because the loop already does that preprocessing, and doing it twice would deliver a key twice. A flag set around `ShowDialog` covers both. Outside the loop both helpers behave as before, so the other tests are unaffected.

The test opens the staff screen and clicks the drop-down button. It finds the point in the `MonthCalendar` whose hit test is a date equal to the 10th of the current month, clicks it, and asserts the field holds that day before closing the form. It then opens the screen again and types 4455 into `teCariKod` key by key, enters a name, focuses the date field, opens its calendar with F4, presses Up and Enter, and saves, answering any message boxes. If the calendar opens on today, Up moves one week back. The card with code 4455 should then carry `DateTime.Today.AddDays(-7)` in `CariOzelKod35`. I still need to confirm that an empty field's calendar starts on today.

The test has to pin down two things on the second screen. The typed code must arrive in full, and the keyboard-picked day, not the 10th carried over from the first screen and not nothing, must be what is saved. The actual repair in the date edit control still needs a look, along with how it tears down its drop-down when a form closes.